The hash-list generator in AutoUpdate quietly produces wrong or empty output. Any file whose relative path merely contains the updater's name is skipped. It fails outright when the skip-folder or skip-suffix lists are not configured. Names with spaces or non-ASCII characters come out URL-escaped. Any error is swallowed with no message. The file list should be correct, and a failure should be visible.

Right now the loop over local files skips anything where `fileName.Contains(BaseConfigurationAction.UpdateName)`. So a file like a backup or a differently-located copy whose path happens to include the updater name is dropped along with the updater itself. I want an exact, case-insensitive match instead, since Windows paths are case-insensitive. `SkipFolderList` and `SkipSuffixList` are dereferenced directly, which throws if the configuration leaves them null. I'll use null-conditional calls compared with `== true` so a missing list simply means "skip nothing". The bigger problem is the empty `catch { }` around the whole generation. That null-reference, or any I/O error, just vanishes, and the user sees nothing written and no count printed. I'll log `ex.Message` and rethrow rather than swallow, so callers can react.

`GetRelativePath` builds the relative path from `Uri.MakeRelativeUri`, whose string form is percent-escaped. Spaces become `%20`, and Chinese names become escape sequences. The keys in the JSON then won't match real file paths. Unescaping before swapping `/` for `\` fixes that. An exact comparison against `UpdateName` only catches the updater at the root, which is probably where it lives. That's worth confirming. Tests should cover an unescaped path with spaces and non-ASCII characters, null skip lists, a file whose name contains the updater name but isn't it, and an exception propagating out.